The bag's equipment and gem screens are not covered end to end, and choosing a gem to inlay shows nothing because the gem choice window has no behaviour of its own and lists no gems. Players should be able to open a piece's transform window, strengthen it while they have the stones and gold and be refused when they don't, open sockets for gold or with a drill, and put a gem in and take it out again. They should also be able to upgrade gems, break them down and compose items from shards. Tests should prove all of this through the real client and server.

Right now the crafting tests log a role in with `Enter`, which takes bag pieces as (item id, locked) and bag items as (item id, count). That is not enough for these flows. Strengthening costs gold, the first socket costs 1000 gold, and composing costs melt crystals, so the role needs gold and melt set before the restart and login. I'll give `Enter` an optional setup delegate on the server role and call it after the bag is filled and before `game.Restart()`. That keeps every existing caller unchanged. A lambda like `r => r.gold = 2000` reads more clearly than adding a gold parameter and a melt parameter, and it leaves room for other fields later.

On the client side, `ChooseGemsWindow` is only a `WindowBase` with an empty `Start`, so tapping an open socket would show an empty list. In `Start` it should walk the consume bag, keep the entries whose sub-type is gem, and clone a `GemItem` template into a grid for each one. Then it repositions the grid. Per the comment, `GemItem` reads its bag entry in its own `Start`, so `iGemId` has to be set on each copy before that runs. Setting it right after instantiating works, because the copy's `Start` has not run yet. This mirrors how other list windows fill a grid. The server-side handlers for strengthening, sockets, inlay, upgrade, decompose and compose probably need a look too, because the tests will exercise all of them.

Finding a bag cell by icon is needed in both tests. Cells are indexed clones like `PackEquipItem(Clone)[i]`, and their order depends on sorting. So I'll add a `Cell` helper that walks indices until one is missing and matches `Cover/IconBtn`'s sprite name. It returns null when nothing matches, so it can also sit inside `Until` while the grid fills.

The first test covers one shield, five stones, three rubies and a socket drill, with 2000 gold. The transform window should read 5/1 stones and a value of 60. After one strengthen it should show +1, value 66, 4/9 in red, 1940 gold and `strenLv` 1. A second tap must bring up the confirm box about needing more stones, and cancelling must leave the level at 1. On the socket tab, Gem1 reads Locked. Opening it asks for 1000 gold, leaves 940, and flips its sprite to `T_add`. Gem2 opens with the drill, which consumes the drill item. Tapping Gem1 again lists "Ruby I x3". Inlaying sets `gem` to {21101, 0}, closes the chooser and leaves two rubies. Tapping the filled socket removes the ruby and restores three. Those exact numbers pin the server's costs and the client's labels together.

The second test covers gems and composing. A Ruby I's detail window offers Upgrade but not Decompose, and its upgrade window shows 3/2 rubies and luck 0/20. The first upgrade fails to 10/20 for 500 gold. I wait a few frames because the window likely animates. The second succeeds, giving a Ruby II, 1000 gold, one Ruby I and one Ruby II. Decomposing the Ruby II through its confirm returns two rubies. Composing from seven drill shards shows "3 make one". Adding twice sets the count to 2, and composing yields two drills, one shard left and 30 melt. Trying again must tip "Not enough materials" and leave the drill count at 2.

Both tests end by asserting that no exceptions were thrown on the host. That matters most for the new chooser, where a template left active or a missing reference would show up there.